The project does not compile because of the callbacks that open the main window and the notify window: each sets the view model's Url inside an extra pair of parentheses. Both windows should still receive the page address, and the build should succeed.

In the two places where I call UIHelper.CreateWindow, one for "main.xaml" with "vm.mainwindow" and one for "NotifyWindow.xaml" with "vm.notifywindow", the initializer lambda's body is an assignment wrapped in parentheses as a whole. C# does not accept a parenthesized expression as a statement, so the compiler rejects both lambdas even though the assignment itself is correct. The fix is to drop the outer parentheses and keep the assignment as a plain statement. The parentheses around the `vm as ...` cast stay, because they group the cast before the member access. I could rewrite these with a direct cast or a typed lambda, but that would change what happens when vm is of another type, and that is not the point here.

Nothing else in these lambdas changes. If vm is not the expected view model, `as` still yields null and the assignment throws, exactly as before. Both windows keep the same Dispatcher.Invoke wrapping. For the notify window, Topmost is still set before Show. The checks are that the build compiles these files, and that opening either window leaves the view model's Url equal to the url that was passed in.